In the editor's command-completion code, the variable holding the command name typed after a backslash is called `te`, which tells a reader nothing. It should get a descriptive name so the completion logic is easier to follow and maintain. Behaviour must stay exactly the same.

When the user types an opening brace, the completion handler scans back to the backslash at index i. It takes the text between them with Editor.Text.Substring(i+1, (Editor.SelectionStart-i)-2) and stores it in `te`. It compares `te` against six resource strings fetched with StringResources.Get. On a match it calls ShowCitationCompletion, and in every case it passes `te` to ShowCompletionForCommand. The comment above already explains that this value is the command name, so I will rename the variable to `commandName`.

This is only a rename. The substring bounds, the six comparisons, the resource IDs and both calls stay the same. The scan still does not stop at whitespace, and I will leave that alone. A related rename of `two` to `space` in the log parser follows the same idea. Nothing else should need to change. A test would check that typing a brace after one of the listed commands still brings up citation completion.